Several spots in the rune system code, and in related serializer and CSV code, carry casts that do nothing, such as a float cast on a value already multiplied by a float literal. They clutter the code and hide intent. Remove them without changing behaviour.

In SYSRuneSystem, the percent formatting for types above 10000 casts nValue to float before multiplying by 100f. The multiplication already promotes the integer to float, so the cast adds nothing. The floor-to-one-decimal step and the "#0.0" format stay as they are. The SCItemAssets deserializer casts NetReciever.m_kSerializer to ProtoBuf.Meta.TypeModel before calling Deserialize. That cast only matters if the field is declared as some other type. The serializer classes derive from TypeModel, so the field is probably already typed to allow the call, but I need to check its declaration before dropping the cast.

I am keeping this to cast removal and not reformatting anything else. The other files get the same cleanup: object casts before GetType, redundant "as" casts on members, Int32 casts on literals, and the int cast on Length. One exception is the kMembers foreach. Its List cast is not a pure no-op, because a comment says a different collection type throws InvalidCastException through it. Dropping it removes that failure, so I need to check that change on its own. A test should check that 1234 still renders "12.3%" and that SCItemAssets round-trips through the serializer.